The order print page fails to load when the selected print template has no background image set. Printing should still work for templates without a background, and templates that do have one should keep showing it and reporting its size as before.

Right now the page always builds the CSS background value for HiddenField3 from spGetPart.Bg, and then loads that file with System.Drawing.Image.FromFile after mapping ".." plus Bg (with ")" stripped) to a server path, so HiddenField4 can carry the width and height. When Bg is an empty string, the path resolves to the parent folder, not an image file, and FromFile probably throws. That stops the page before the sender details from SSF_SourceMessage are loaded. An empty Bg also produces a useless url("..") value.

My plan is to do the background work only when Bg is not empty, leaving HiddenField3 and HiddenField4 at their defaults otherwise. That way the client script receives no background and no size, and it still needs a look to confirm it handles empty fields. A null Bg would still fail the comparison path, so the data layer is probably returning empty strings. Tests should cover a template with an empty Bg and one with a valid image.